The code that updates annotation resolution and works out perimeter and area strings is cluttered with casts that do nothing. Each branch that sets DpiX and DpiY casts the annotation once into a local, then casts the same object again inline for the second axis, and the unit argument is cast to int before being passed on. This makes the code harder to read and hides which variable is really being updated. I want these spots to read plainly, as part of a wider cleanup of needless casts across the project, with no change in behaviour.

Right now the DPI update walks the annotation objects and, for each known type, checks the type, casts annObject into a local such as customObj, polyRuler or ruler, and then sets the resolution with a chained assignment. The left side uses the local, but the middle of the chain casts annObject to the same type a second time to reach DpiY. The two expressions refer to the same instance, so the second cast adds nothing but noise. Someone reading it might also wonder whether it is meant to point at a different object.

The same pattern appears in the branches for JaltatiaCustAnnP3CircleObject, JaltatiaCustAnnTwoP3CircleObject, JaltatiaCustAnnPointLineObject, JaltatiaCustAnnEllipseObject, AnnPolyRulerObject and AnnRulerObject. In each, the fix is to use the local that was just declared for both DpiX and DpiY. A C# chained assignment yields the assigned value, not a re-read of the DpiY getter, so DpiX still gets newDpi exactly as before. The AnnRulerObject branch also covers descendants. Since the local holds the same reference, that still works the same way.

In the perimeter and area code, the converter is built from iDpi cast to float, and the unit is cast to AnnUnit where the converter needs it. The calls to getTagStrUnit wrap iUnit in an int cast. iUnit is probably already an int, since it is cast to AnnUnit elsewhere and getTagStrUnit appears to take an int. If so, the cast is redundant and can go. I need to confirm the declared type of iUnit and check that getTagStrUnit has no overload that would be chosen differently once the cast is gone. If iUnit turned out to be some other numeric type, dropping the cast could change which method is picked or fail to compile. I also leave the (AnnUnit) and (float) casts alone, because they do real conversions.

I could go further. The repeated type checks could become pattern matching, or a shared interface could expose DpiX and DpiY so one branch handles every type. That would be a real restructuring, though, and would touch the custom object classes. The aim here is narrower: removing casts that do nothing, in step with the same kind of tidying elsewhere. Examples include dropping ToString on values that are already strings, dropping the IWin32Window cast on the main window, and dropping casts to AnnLineObject and float in the object classes. Keeping each edit local makes it easy to see that behaviour cannot change.

For edge cases, the order of the type checks matters more than the casts. AnnPolyRulerObject is checked before AnnRulerObject, and I am not touching those conditions or the group handling that follows. The comments beside each branch stay as they are, since they still describe the code.

No new behaviour needs a test. A regression check should still pin down two things. First, after a resolution change, each handled annotation type reports newDpi on both axes. Second, the perimeter and area results keep the same values and unit strings, with area unit strings requested through the true flag and perimeter through false. If those hold, along with a clean build, the cleanup has done its job.